In the rack-drawing code, the two places that fill in a device's size and power from the SQLite database use throwaway local names, `test1` and `test2`. That reads like leftover debugging and hides what each query returns. The power value also calls `.ToString()` on something that is already a string, which adds noise. I'd like both lookup sites cleaned up so the names say what the values are and the redundant conversion is gone. The behaviour must stay exactly the same, including the queries, the `'?'` split and the " W" suffix.

Two blocks in this file do the same thing when a device has to be looked up in the database. Each calls `DatabaseMethods.getInfoSQLite` with a query that joins Width, Height and Depth with `'?'`, stores the result in `test1` and splits it into `fullModelDetails`. Then, only when `_power` is null, each runs a second query for Power, stores it in `test2`, and sets `_power` to `test2.ToString() + " W"`. The comments there note that a POWER attribute on the block wins over the database. The names `test1` and `test2` say nothing about the data. The `.ToString()` is redundant because `test2` is declared as `string`.

I'm renaming the locals to `sizeInfo` and `powerInfo` and dropping the `.ToString()`. I could pull the two near-identical blocks into a shared helper, since they are copies of each other. I'm holding back because that would change the structure around the surrounding try blocks and the differing comments, and the request is a readability cleanup only. Keeping the edit to names means the query strings, the upper-casing, the apostrophe doubling and the split character all stay as they are.

There is one edge case: removing `.ToString()` is not a pure no-op if `getInfoSQLite` can return null. Today, `test2.ToString()` on a null reference would throw. That would probably be caught by the enclosing try, leaving `_power` unset. Without the call, string concatenation treats null as empty, so `_power` would become " W". Before treating this as purely cosmetic, I need to check whether `getInfoSQLite` can return null or always returns a string, for example an empty one. The `sizeInfo.Split` call stays the same, so a null there still throws as before. Both locals live inside try blocks, and `powerInfo` also inside its own if-block, so the new names cannot clash with anything else in scope.

No other code depends on these locals. A test should pin down that, for a known manufacturer and model, `fullModelDetails` still holds the three size parts. It should check that `_power` is the database value with " W" appended when the block has no POWER attribute, and that it is left untouched when the block has one. If `getInfoSQLite` can return null, the test should also cover what `_power` ends up as in that case.